The briefing-room test in the mission set-up suite does not show that the HQ briefing works the way a player sees it. It builds one slide node by hand and checks that the projector shows "London", so nothing confirms that the real debriefing after Mexico changes the slides in step with its lines. The test HQ also has no briefing screen, so its movie cannot be played or stopped, and that path is never checked. The test should run the real debriefing and check slides against lines. It should also check that Play starts the movie and hides the HQ screen, that Stop ends it, and that neither logs errors. Separately, the Josiah greeting test relies on a fixed frame count after the key press and should not.

Today J17 loads KBEHQ and writes a slide node's XML by hand, using the type and parameter GUIDs from Resources/Domain. It then asks CGlobalData for the node's logic type, creates the logic through Activator, and calls Init and Start itself. Finally it checks that the projector light's cookie is the "London" placeholder. That proves one node class can set a cookie. It does not prove that the HQ's own debriefing conversation reaches its slide nodes, or that each slide goes up with the line it belongs to. The briefing movie is not exercised at all, because the test scene has nothing for it.

What I need is the real flow. The HQ script after Mexico already moves the agent onto "DebriefingMark" and starts the debriefing there. In the solo setup I move that mark onto the "ConversationTrigger Debriefing M01" position, so the agent lands inside the trigger and the conversation begins by itself. I prefer this to keeping the hand-built node, because a hand-built node only repeats the unit under test and misses how the conversation wires its lines and slides together.

To tie slides to lines, I sample every frame until "Debriefing_Played" is set. Each sample records the subtitle text next to the cookie's name, or an empty string when there is no cookie. I then assert that the pairs "Welcome to headquarters…" with "Mexico" and "Mexico was only the start…" with "Targets" each occur. I use Contains instead of an exact sequence so the check does not depend on blank frames between lines or on how many frames a line stays up. After the conversation ends, the cookie must be the same object as Resources.Load("Textures/ProjectorCookies/Targets"). The art itself is missing, so the names come from the engine's blank placeholders, and that is also why the old check compared names.

For the movie, the test scene builder has to grow a briefing screen: a BriefingMovieManager root with a PhotonView, a "BriefingPlay" child carrying a GUITexture, an AudioSource and the BriefingPlay component, with its texture loaded from Movies/Briefing, a root "HQScreen", and Play and Stop buttons wired to PlayBriefing and StopBriefing. The test clicks Play through SendMessage("OnClick"). It then expects IsPlaying to be true, the MovieTexture to be playing, and GameObject.Find("HQScreen") to return null. Find only returns active objects, so the screen is probably deactivated rather than destroyed; that is worth a look. Clicking Stop should reverse both flags. The logged errors must not mention "BriefingPlay" or "HQ not found". Those are probably what the manager complains about when its pieces are missing, so the scene builder needs to actually satisfy them. I do not assert that HQScreen comes back after Stop; whether it should is open.

The Josiah test presses E and then runs exactly three frames before reading the subtitle. The key is taken at the trigger's next fixed step, and the line appears only when it starts, so a fixed count depends on how frames line up with fixed steps. I replace it with RunUntil on a non-empty subtitle, with a limit of 10, and keep the exact text and speaker checks after it.

With the hand-built node gone, the System.Xml and Assets.Resources.Scripts.Internal.Playback usings are no longer needed in this file. System.Collections.Generic comes in for the list of samples. I also rename the test to describe what it now covers: slides changing with lines, and Play and Stop running the movie.